Other code needs to step up exactly one level from an element to its parent, using the visual tree when the element is a Visual and the logical tree otherwise. Today that rule lives only inside the FindParent loop, so callers must copy it or risk getting it wrong.

FindParent<T> walks upward from an element. At each step it takes VisualTreeHelper.GetParent when the current object is a Visual, and LogicalTreeHelper.GetParent otherwise. It stops when the parent is null or is a T. The one-step choice between the visual and logical tree is the part other code needs on its own. For example, a walker that checks something other than the type, or that looks at each ancestor in turn, needs it. Calling VisualTreeHelper.GetParent directly on a non-Visual object would fail, so I want to keep that choice in one place.

I'll pull that single step into a public static helper that takes a DependencyObject and returns its parent. FindParent then loops on the helper, so its results stay the same. I'm not making FindParent more general, because callers that want just the immediate parent shouldn't pay for a type test. The new code in other files probably calls this helper. Those call sites still need a look to confirm they pass non-null elements. A test should pin down that a Visual child gets its visual parent and that a non-Visual element falls back to its logical parent.